The job scheduler still selects due jobs with the old job-detail state enum's "untouched" value. The job store has moved to a single JobState enum (Created, InProgress, Finished, Failed), and the scheduler should follow it. It should keep picking the oldest due, scheduler-managed job that has not started, so scheduled work keeps running once the old enum goes away.

In JobSchedulerService.Execute I choose the next job twice: once at the start, and again inside the loop after each job is handled. Both filters use the same test. The job must be IsManagedByScheduler, its State must equal JobDetailStateEnum.Untouched, and its ScheduledAfter must be unset or no later than DateTime.Now. The oldest LastUpdate goes first. The store's IsFinished now switches on JobState, where Created and InProgress are unfinished. So the "not yet started" value I need is JobState.Created, and both comparisons have to move to it. The rest of each filter stays as it is, including the MinValue fallback for a null ScheduledAfter and the ordering.

I could check !IsFinished() instead, but that would also pick up InProgress jobs and could run a job twice. The exact Created match keeps today's meaning. Other references to JobDetailStateEnum probably still need a look. A test should pin three cases: a Created job with a past or null ScheduledAfter is picked, oldest first; InProgress and future-scheduled jobs are skipped; and jobs not managed by the scheduler are skipped.